Month week rows do not yet carry what kind of calendar entry they represent. This holds for the month list view and the filter month view, so the rows cannot be shown differently by kind. Each week-row item should carry the type of its underlying calendar item. The project also needs to build against the base content-view pages class, which now needs each pager to report its own content view type. It also needs the mediator's explicit request/response form of Send. The month list should report itself as the list view.

Right now the month list view model builds one ListMonthWeekCalendarItemVM per calendar item returned for a week. It copies start and end times, category colour and RSVP status, but not the item's CalendarItemType. The week layout and the rendering therefore have no way to tell kinds of item apart. I want to pass calendarItem.CalendarItemType into the view model alongside RsvpStatus. The filter month view builds its week items the same way, so it gets the same field. That means a CalendarItemType property on FilterMonthWeekCalendarItemVM, and presumably on ListMonthWeekCalendarItemVM too, which I still need to check.

At the same time the base pager probably requires each subclass to declare CurrentView. This month pager lives under the list view namespace, so it returns ContentViewType.List. The filter pager is never a main content view, so it throws NotSupportedException rather than pretending to be one. Even with CurrentView declared here, the XCalendarApp.Main using is not needed in this file. The mediator calls now need explicit generic arguments, Send<CalendarItemsByDateRangeQuery, List<ICalendarItem>>, in every caller, including days, list and widget. Separately, the maxRecs result of WeekCalendarItemLocationCalculator.Calculate is unused, because the call matters only for setting StartDay, NumberOfDays and Row. I drop the variable and keep the call.

A test should build week items from calendar items of different types. It should check that each view model carries the right CalendarItemType and that StartDay, NumberOfDays and Row are still assigned. It should also check that CurrentView returns List for this pager.